The service-life type enum for IFC2x3 keeps its five constants and its values table in private static fields whose names (a, htd, hte, htf, htg, hth) say nothing about what they hold. Anyone reading or maintaining the class has to match each field to its name string in the static constructor to know which constant a property returns. The fields should have names that match the constants they represent, in line with the other enum classes being tidied the same way. Behaviour, names, ordinals and the public API must stay exactly as they are.

Right now IfcServiceLifeTypeEnum_internal declares one private static array, a, and five private static instances, htd through hth. The static constructor builds the instances with the literals ACTUALSERVICELIFE, EXPECTEDSERVICELIFE, OPTIMISTICREFERENCESERVICELIFE, PESSIMISTICREFERENCESERVICELIFE and REFERENCESERVICELIFE at ordinals 0 to 4, then fills a with them in that order. values() allocates a new array of length 5 and copies five entries out of a with arraycopy_fast. Each public property getter just returns one of the five fields. Nothing is wrong with how it runs; the trouble is that the field names are unclear and give no hint which constant is which, so the only way to check that the getter for, say, the pessimistic value returns the right object is to cross-reference the constructor.

I want each field named after its constant: actualServiceLife, expectedServiceLife, optimisticReferenceServiceLife, pessimisticReferenceServiceLife and referenceServiceLife, with the array becoming allValues. That matches the style I am using in the sibling enums such as IfcFootingTypeEnum_internal, IfcEnergySequenceEnum_internal and IfcServiceLifeFactorTypeEnum_internal, where the backing array is also allValues and constants get camelCase names. I considered naming the fields in the upper-case form of the literals, but camelCase keeps them distinct from the STEP strings and consistent with the rest of the set. I also considered dropping the individual fields and having getters index into the array, but that hides the mapping behind numeric positions, which is the readability problem I am trying to remove. Turning it into a native C# enum is out, since the class has to remain a java.lang.Enum for the Java-side API.

This is a pure rename. The constructor arguments, the ordinals, the order of the array initialiser, the length of 5 used in values(), the initialize() method and the attribute metadata all stay as they are. The comment above the array, saying its order must follow the ordinals, still holds and stays. I keep the declaration order of the fields as it is now, with the array first, because moving it gains nothing.

The fields are private, so no outside code should see the change, but the class is declared partial, so another part of it could refer to htd or a by name. I need to search the rest of the project for those identifiers inside this class before finishing; any such reference has to be renamed too, or the build breaks. Reflection over private field names is possible in principle, so I should also check that nothing looks these fields up by string, though that seems unlikely.

The main risk in a rename like this is swapping two names, so that a getter ends up returning the wrong instance while everything still compiles. I will go through each getter and make sure the field it returns is the one whose constructor literal matches its name, and that allValues lists the five fields in ordinal order 0 to 4.

A test should pin that down: values() returns five elements whose name() strings are the five literals in ordinal order and whose ordinal() equals their index; each public property returns an instance whose name() matches that property; values() returns a fresh array each call, so changing it does not affect a later call; and valueOf on each literal yields the same instance the matching property returns.